The log uploader finds the player's outside IP by calling a page whose address is fixed in the code. Moving to another IP lookup service today means a code change and a rebuild. The address should come from the game's config instead, the same way other hard-coded endpoints are being moved.

Right now the IP lookup in the uploading-log code builds a Uri from a const accessURL. It makes a WebRequest to that address and reads the response stream for the outside IP. The address is baked into the code. The same thing is being fixed elsewhere: the stress test's ip and port and the login scene's ServerListUrl now read from CSGacConfig via GetConfigValue. I follow that pattern here. I add a config key, IPQueryURL, that holds the host and path without the scheme, and I prepend "http://" the same way the ServerListURL code does, so the config entries look alike.

This needs GacConfig to be loaded before the lookup runs. SCR_InitGame loads the config first thing, but I still need to check when this code is first called. If the key is missing or empty, the Uri constructor will probably throw, and the existing try block should catch that. The etc/GacConfig file itself needs an IPQueryURL entry. A test should check that the URL comes from the config value with the "http://" prefix.